Ship stats now come from an updated data model, and the gun squad's reload timing no longer builds against it because the reload value is probably no longer a float. Reload total time, reload progress and reload end time should keep working as before in float seconds.

The squad reads Ship.Dummy.Main.Reload in three places. One getter adds it to the per-gun delay, (guns.Count - 1) times Constants.GetGunShootDelay(). The progress getter divides time since reloadStart by it. The reload-finishing code sets reloadTimeEnd to reloadStart plus the reload. All of these mix the value with Time.time or float fields. With the new model, Reload is probably a double or another numeric type that does not convert implicitly to float, so these float expressions fail to compile. I convert the reload to float where it is read rather than widening reloadStart, reloadTimeEnd and the getters to double. Time.time is float, and the rest of Unity and the UI cooldown code work in float seconds, so changing the stored types would spread well past this class. The support gun and the ship's progress helpers need the same conversion.

Seconds-scale values lose nothing that matters when narrowed to float. A zero reload would still make the progress getter divide by zero, as it does today. A test should pin that progress runs from 0 to 1 over the base reload and goes past 1 afterwards, and that reloadTimeEnd equals reloadStart plus the reload.